The player's watch has no test coverage. Nothing checks that holding it shows the correct time, day count, temperature and health, or that pressing UseItem while holding it switches to its other face. Regressions in this core survival HUD could slip through unnoticed.

The test class already drives a new game through Play.Do and checks state such as GameTime.Instance.Hours and notification text, but no test touches PlayerWatch. I want one test to cover the whole watch flow. It starts a new game, holds the watch with "hold Watch 0.5", and reads the private UI fields through Scene.Get. At game start the hour is 11, so the clock should read "11:00", the days text should read "0 DAYS SURVIVED", and the health slider should sit at 1. The temperature depends on the environment, so I only assert that it ends in "F" and not on an exact figure.

The tricky part is the second face. The watch has to stay held while UseItem is pressed, which means two inputs at once. I set KeyCode.T down through Input.SetKey, probably the hold key, press UseItem, and then release T. Then I assert that _watchMode2 is active.